When server results are filtered by RM data server name, the reported total still counts every server returned by the broker. The total must match the filtered set, or paging breaks: clients show too many pages, and later pages come back empty.

Right now the method fetches servers through `_brokerReader.GetServersFromApiAsync` and sets `totalCount` from `data.Count()` on the unfiltered list. Only after that does it apply `FilterBrokerServersByRmDataServerName` and page with Skip/Take. The comment there even says the total is counted before the name filter. So whenever `RmDataServerName` narrows the results, the total and the page contents disagree.

I'll filter once and materialize the result with `ToList()`. Both the count and the paging then work from the same collection, and the filter doesn't run twice over a lazy sequence. Then I'll update the comment to match. If the name filter leaves everything in, probably when no name is given, the total stays the full count. If it leaves nothing, the total is zero. The zero-based paging stays as it is. A test should give a name that matches only some servers and assert that the total equals the matching count, and that paging past the end returns an empty page.